When a user-center message contains an empty bracket pair, such as "讲座[]改期", the message list shows blank text instead of the message. This happens both on the first page and on pages loaded with "more". Only the empty "[]" should be dropped, so users still see "讲座改期".

Both message loops work the same way: the one after MemberMessageList and the one that walks newMessageList. Each starts a local MessageContent as "" and then takes the text between the first '[' and the following ']'. Only when that text is non-empty does the code under `if(str != "")` build the stripped text. With "[]", str is "" and that branch is skipped, so MessageContent probably stays "" and the whole message is lost. Content with no '[', or null content, throws, and the catch keeps the original, so those cases already behave.

The smallest fix is to start MessageContent from mesage.MessageContent instead of "". Every path that does not rewrite it then keeps the real text. This is simpler than adding an else branch, and it makes the null and no-bracket cases follow the same rule. I still need to confirm that the rest of the block drops the empty "[]" itself, since the comment and the test expect "abcdef" and not "abc[]def". I also need to update the explanatory comment in the first loop.

Both loops need the same change, or page two will still go blank. The test should seed an empty-bracket message that sorts onto the first page and another that sorts onto the second. It should check each one's stripped text after "refresh" and "more", and check the row count after paging.